When a player joins a multiplayer game over a socket endpoint, the handshake sends only id, callsign, password hash, version and file checksum. The host never receives the joining profile's multiplayer heraldry or unlock, so other players can't see it. The handshake should carry both.

Right now the socket strategy builds the handshake request from the active profile and fills PlayerId, callsign, PasswordHash, ServerToken, Version and the CRC from GameServerConfiguration.ComputeLocalCRC(). Nothing about the profile's look or unlocks goes along, so the server has no way to learn them. The profile already holds MultiplayerHeraldry and BackerUnlock, and both expose ToJSON(). So the simplest route is to put them in the request as JSON strings rather than add new protobuf message shapes for heraldry and unlock.

Either one can be null on a fresh profile. In that case I send null instead of calling ToJSON on it. The request contract probably needs HeraldryJson and MPUnlockJson string fields, and the host side has to read them back. That still needs a look. The class summary should mention the new payload. A test should give the joining profile a heraldry and check that the host sees the same heraldry after the join. It should also join with no heraldry and no unlock and check that the handshake still succeeds.